The SCM client does not see the settings users choose on the source control option pages, including the new History page. Commands that run through the client use values that differ from what the user set in Tools > Options. The client should use the package's option pages for SCM, check-in, version identifier, history, auto-lock and search settings, so that the user's preferences take effect.

Today the package's initialization calls InitializeProvider, then InitializeExtender, RegisterCommands and RegisterPendingChangesFilters. Nothing connects the option pages registered with ProvideOptionPageInCategory to ScmClient.DefaultInstance, so the client probably runs with its own defaults and ignores what the user saves. A History page now exists, HistoryOptionsPage in the historyview.options namespace. It implements IHistoryOptions and stores EntriesToShow and ShowUndoneChanges. It also has to reach the client. My plan is to set ScmOptions, CheckinOptions, VersionIdentifierOptions, HistoryOptions, AutoLockOptions and SearchOptions on the shared client, using the package's getters for each page.

I hand over the page objects themselves instead of copying their values once. That way, anything applied later is seen through the same instance. One thing I still need to check is that a GetHistoryOptions getter exists alongside the others and that it returns the History page. I place the assignments right after InitializeProvider and before InitializeExtender and command registration. That way a command that runs early can already read the options. I also need to add the using directives for com.ibm.team.scm.client and the history options namespace. A test should pin down that each ScmClient options property refers to the matching page after initialization. It should also check that a value applied on a page, such as EntriesToShow, can be read through the client.